Checkout from the order confirmation page gets prices wrong in several situations. The price should come from the specification the buyer chose, not the product's base price. Tax should show and count toward the total. Choosing "使用会员价" under "优惠方式" should reprice the items, and a store member buying directly should get the member price. A cart spanning two shops should become separate orders whose amounts add up to what the page showed. Today the buyer can see one amount and be charged another. The order page total, the created orders, stock and the balance deduction all need to agree.

The cart checkout test buys one unit of the first product's first specification. It checks a freight label built by concatenating the value from store.Dispatch, and then a single order. That is the easiest path, and it can pass while prices are wrong. The order page is never exercised with a second specification whose price differs from the product's own, with a taxed item, with two shops, or with the member-price option. The buy-now test has the same weakness: it expects the plain SKU price, even for someone who should be buying at the store-member price.

I suspect the order page takes the product-level price instead of the chosen SKU's price. It probably also ignores the tax when summing, and does not reprice after the "优惠方式" panel closes with Stack_VIP chosen. Submission probably recomputes prices on its own instead of using what the page showed. I still need to read the page and the order-submit path to confirm each of these before I fix them.

For the cart test I pick two seeded products by name: 百味坚果 25号 and 清源保护壳 21号. The nuts' second specification costs 34.00 while the product itself is 29.00, and I buy two. The shell costs 99.00, carries 12.00 tax and sits in another shop. I assert literal amounts (34 for the buy price, "¥12.00", "+8.0元", 68 + 99 + 8 − 5 + 12) rather than recomputing them with the same helpers the page uses, so a shared mistake cannot cancel itself out. Only the nuts' shop is under 99, so only it pays the 8 freight. After tapping "优惠方式" and Stack_VIP, I wait for the st_fenxiang panel to hide and for the host to go idle, because the page reprices only after the slide-away. The nuts then come to 30.60 each, 61.20 in all.

On submit there must be two orders whose ShouldPayPrice values add up to the repriced total. Exactly one of them should carry the voucher's Guid. The second SKU's stock should drop by two and the cart should be empty. A wrong password must leave every order at status 0, and the right one must move them all to 2. The balance must fall by the whole total across both orders, not by one order's amount.

For buy-now, I make the member a store member with MakeAgent(Member, 1) and set WdgradeCashbackP1 to 15 on the tapped product. The expected price is the SKU price times 0.85, rounded to two places with midpoint away from zero. That product comes from the home list rather than a fixed seed, so here I do compute freight through store.Dispatch on the discounted price. I compare the freight label numerically after trimming '+' and '元', so the decimal formatting of the amount does not matter. The created order's ShouldPayPrice must equal price plus freight.

Besides the order page, the submission path probably needs to honour the page's per-line prices. The test store probably needs MakeAgent, the WdgradeCashbackP1 field and tax on the shell, unless they already exist. I also want to check whether the red-envelope order page's total subtracts per-item deductions; that is a separate page, and the other test files move with the store changes.